The grid's per-cell editor selection casts the first branch of each conditional to RepositoryItem just to make the expression compile. Those casts are noise now that the compiler can infer the type. The wanted outcome is cleaner selection code with exactly the same editors chosen.

Two cell-editor branches pick between two editors with a conditional expression. One chooses `_workingInsideMarketOrderEditor` or `_workingOrderEditor` based on `cell.IsInsideMarketOrdersExist`. The other chooses `_domButtonsEditorWithDetailedDom` when `HasDetailedOrderBook` and `IsExchangeDetailedDomEnabled` both hold, and `_domButtonsEditor` otherwise. Each first branch is cast to RepositoryItem, probably because the two editors have different concrete types and older compilers could not find a common type for the `?:`. That cast is probably redundant now, given the wider change. Either the conditional is target-typed from `e.RepositoryItem`, which needs a C# 9 or later language setting, or the fields now share a type. The project's language version and field declarations still need a look. I would rather not declare the fields as plain RepositoryItem, because that would hide their specific editor APIs.

Runtime behaviour stays the same: the same instance is assigned under the same conditions. The DOM branch still assigns nothing unless `isFirstChildRow(row)` is true. There are probably similar casts elsewhere in the project to tidy the same way. A test should check two things. An inside-market cell must get the inside-market editor and other cells the plain one. A first child row with detailed DOM enabled must get the detailed-DOM button editor.